The mouse-down and mouse-up handlers on this button control each copy `this` into an oddly named local variable, `DRADAVOButtonV2`. The down handler never uses it, and the up handler uses it only to read the command. It adds noise and makes the handlers harder to read. The handlers should refer to the control's own members directly, with behaviour unchanged.

Both `Button_MouseDown` and `Button_MouseUp` begin by assigning `this` to a local named `DRADAVOButtonV2`, and it is unclear why. In `Button_MouseDown` the local is never read. In `Button_MouseUp` its only use is reading `Command` before the null check that decides whether to run the command. The alias is the same object as `this`, so `DRADAVOButtonV2.Command` and a plain `Command` read the same property. I'll drop both locals and write `Command` directly, which keeps behaviour identical and matches how the handlers already call `ReturnIfDisabled()`, `partImage` and `partButton` without a prefix.

There is nothing to watch for with captures. The local isn't used inside any lambda, so no closure semantics change. The order also stays the same: `ReturnIfDisabled()` still runs first, and the left-button and `IsPressed` check still guards `RaiseClickEvent()` and the command lookup. No other code needs to change. A click test is enough to confirm that a bound command still executes on a left-button release.